The local variable that holds a commander's region selection in the budgeted-recruitment check is called `evaluations`. That name suggests a list of scores, but the value is a single record of what the commander chose. Give it a name that matches what it holds, so the funding-release check is easier to read and maintain. Behaviour should not change.

When a recruitment has a budget entry, the code fetches the commander's entry from `_decisionInput.CommanderRegion` and stores it in a local called `evaluations`. It then checks `SelectedReason` and `HighValuePosition` on it. If the commander is no longer choosing to recruit at the entity's position, the recruitment goes into `recruitmentsToClear`. The logic is fine, but the name is misleading. The object is one commander's region choice, not a collection of evaluations, so a reader could think the code filters or loops over scores.

I'll rename the local to `commanderRegion`, after the source it comes from, and update the two uses in the condition. I'm only changing the name, not the type or any members, so this stays a pure readability change. The variable is scoped to this block, so no other file or call site is affected. Nothing new needs a test; the tests that already cover releasing budgeted recruitments should pass unchanged.